The window tests switch off the runtime's file locking for the whole test process, so they do not run the app the way users run it, and a failed wait tells us nothing. When a test times out waiting for the window, the exception just says the window did not reach the expected state. We want the tests to run with normal file locking and a timeout that shows what the window logged. The Russian-language test should also pass whether or not the service is reachable.

Today a module initializer in TestApp sets the System.IO.DisableFileLocking switch, so a test read of the settings file can never turn into a failed save in the window. That makes the test process behave differently from the app. LoadSettings already runs off the UI thread and retries a read that meets a half-written file. I am dropping the switch and moving the note about retrying into LoadSettings' summary, since that retry is now what the tests rely on. I still need to check that the window's save copes when a test read holds the file at the same moment. The removed comment warned that this would show up as a failed save.

The other need is diagnosis. WaitUntilAsync only sees a predicate, not the window. Rather than pass the window into every wait, I keep a static s_lastWindow that OpenWindowAsync sets. The timeout message then appends Logs of that window, one line each, and appends nothing if no window was opened yet. This is good enough because the tests work with one window at a time. The value may go stale after a window closes, but then the log is still the most relevant one there is.

With real conditions, the Russian test can't assume the service is down. Its wait on ConnectionButton now accepts "Сервис недоступен" or "Подключить". A test should show both results pass, and that a forced timeout carries the log text.